The staging and production environment entries carry display-style names ("Staging", "Production"). Anything that matches or selects an environment by name expects short lowercase identifiers, "stage" and "prod". The names should be those identifiers so lookups and settings resolve to the right environment.

CopilotEnvironment defines a staging and a production entry, each with a BaseUrl, ClientId, OpenIdConfiguration, redirect settings and a Name. Right now the Name values are "Staging" and "Production". If Name serves as the key that users type or that configuration stores, those capitalized words probably won't match the short lowercase tokens people expect, such as "stage", which already shows up in the staging identity host. I'll set the names to "stage" and "prod" and leave every other field alone.

I'll keep Name as the single identifier rather than add an alias or a second field, because nothing else in the record hints at a separate display label. I still need to check the callers. Anything that compares Name, especially a case-sensitive comparison or one against the old full words, could break. So could persisted settings or token caches keyed by the old names. A test should confirm that looking up "stage" and "prod" returns the right environment and that the two names stay distinct.